In the encyclopedia enemy list, each button's click handler uses a copied loop index named `i1`. The name says nothing about what it holds, so anyone reading the handler or the special-sprite switch has to trace it back to understand it. The variable should have a descriptive name, and behaviour should stay exactly as it is.

The loop that builds one button per entry in `test_enemy.enemy_gameobjects` copies `i` into a local before attaching the `onClick` delegate. The copy matters because the closure must capture each button's own index, not the final loop value. The existing comment already explains this. The handler uses that copy to pick the sprite, to call `object_set`, to read the name, and as the subject of the switch that swaps in `special_sprite` entries for certain indexes, such as case 16. All of these read `i1`, which is an opaque name.

I'll rename it to `enemy_index` and update every use inside the delegate, including the switch subject. I'm keeping the per-iteration copy; it must not be folded back into using `i` directly, or the capture bug the comment warns about would return. This is a pure rename inside one method, so nothing else needs to change. The useful check is that clicking different buttons still shows each enemy's own sprite and info, and that index 16 still shows `special_sprite[0]`.